The date/time conversions through calforgiga give wrong results or report failure when converting a day count plus a time of day into seconds, and when converting back. The routine needs the whole value buffer, not only its first element, so that multi-digit results come out correct.

Both call sites hand calforgiga the expression tabval(0). In VB.NET that passes a single element, so the routine gets a scalar, or a copy of it, instead of the array it probably expects to fill or read as a multi-part big number. The forward path builds resultatint from hours, minutes and seconds and passes nbjours - 1 with 24 * 3600 seconds per day. The reverse path first fills the buffer with totab255(zresb) and then calls with 86400 and mode 5. Either way, whatever calforgiga does with the digits never reaches tabval beyond element 0. A return of 0 then sends the user to the mess(196) dialog. That is probably what users see.

I pass tabval itself so the array goes by reference. I keep every other argument as it is. The calforgiga signature still needs a look to confirm it declares an array parameter. Any other callers that pass tabval(0) need the same fix. A test should round-trip a date and time through both paths and compare the values, including a multi-day value large enough to need more than one element.